The gacha code resets its loop counter `Diff_` in several places where nothing reads the value afterwards: after loops, at the very end of methods, and right after it was already initialised. These leftover assignments make the methods harder to read and suggest the counter matters later when it does not. Remove this clutter without changing what any gacha draw or card call does.

Several methods here use a local `Diff_` to walk arrays such as `gachaItem_4` and `gachaItem`, hiding each entry with SetActive(false). After the loop the code sets `Diff_ = 0`, either just before `int Ran_ = Random.Range(0, 1000)` or right before the closing brace. In `No1CardCall` it declares `int Diff_ = 1` and then sets `Diff_ = 1` again straight away. If `Diff_` is a local in each of these methods and is not read after the reset, these stores are dead. Dropping them changes no behaviour. The same cleanup is going on elsewhere, for example with `i = 0` and `a = 0` resets after loops.

The risk is that `Diff_` might be a field in one of these spots, or might be read further down a method. The reset near line 220 sits at the end of a method, so I need to check that `Diff_` is declared locally there. In the first method I need to confirm that no later code counts on it being 0. I am not renaming or restructuring the loops. The `Diff_ == 32` condition in `No1CardCall` still needs its own look. A check should show that items are shown and hidden the same way, and that draws give the same results, as before.